The quantity-modification helper in Autodesk.Takeoff.Core.Utilities refers to enum members that do not match the names the rest of the project uses for unit types, quantity types, quantifiers and value types. Because of this the helper does not line up with the shared unit-of-measure code, and the new tests for formula changes, unit changes, the quantity modify command and auto-fill formulas cannot run against it. The helper should use the current member names and keep its behaviour: the same unit-type mapping, the same default unit abbreviations, and the same first-time quantity type for costs.

The helper falls back to UnitType.None in three places: before calling UOMStringConverter.ConvertStringToUOM in two spots, and as the final return of GetUnitType. GetUnitType maps Linear entities to UnitType.Distance and Count entities to UnitType.Count. The cost code checks for TakeoffQuantityType.NotEstimated and gives equipment and subcontractor costs TakeoffQuantityType.Unit. GetDefaultUnit passes Quantifier.Unspecified to ConvertUOMToString. The value-name loop skips TakeoffValueType.None. ProjectUOMManager is moving to UnitType.Area, Each, Linear, Volume, Time and Weight, to UnitOfMeasurement.Undefined and Minute, and to mixed-case TakeoffValueType members. The new tests build unit strings with UnitType.Linear and Quantifier.Singular. So these references here are out of step with the shared enums.

I will rename each reference to its current member rather than add aliases or conversions. The meaning stays the same. Distance becomes Linear and Count becomes Each, which are the same members ProjectUOMManager switches on. "No unit type" becomes UnitType.Underfinded. That spelling is odd, but I use it as it stands and do not correct it here. NotEstimated becomes TakeoffQuantityType.Undefined, Unit becomes One, and the skipped value type becomes TakeoffValueType.Undefined. The comments that talk about "not yet estimated" and "Unit" can stay, since they describe the intent.

The one rename that is more than cosmetic is the quantifier in GetDefaultUnit. It now uses Quantifier.Singular. The returned abbreviation has to go back through ConvertStringToUOM, so the singular form must still parse there. The tests lean on the same path by building "feet" with Singular and expecting GetUnitChangedQuantity to accept it. The initial values passed as out arguments to ConvertStringToUOM are overwritten by the call, so their new names do not change anything. The cost branch only fires while the quantity type is still Undefined, so existing types stay untouched. Other callers of these enums in files I am not editing still need a look.

The tests should pin down three things. A formula like "=Length * 2" is accepted and stored without the leading equals sign, while a misspelled value name is rejected with exactly one error. A Feet abbreviation is accepted and a non-project unit like "furlong" is rejected with a null quantity. The modify and auto-fill commands apply the new unit to the object and its parent item and restore it on undo.